The grading unit AU2x4514, which checks that the button, title and subtitle are animated in order, has no test. Neighbouring units such as AU2x4515 do. Without one, a regression in how this unit scores an untouched deck or a correctly animated deck goes unnoticed. Coverage is wanted that pins both outcomes.

The test class follows a fixed pattern. Each unit gets a Fact that runs the unit on the untouched deck and asserts the score is not 100. It then runs the unit again with a lambda that edits Deck and asserts the score is exactly 100. AU2x4515 already has such a test, but AU2x4514 has none, so I am adding one in the same shape just before it.

The lambda works on slide 1 and animates shapes in the order the unit name implies. Shape 3, probably the button, gets an Appear effect first. Shape 1, probably the title, gets a legacy AnimationSettings box-in entry that animates by all text levels. Shape 2, probably the subtitle, then gets Wave and Fly effects. Mixing the legacy AnimationSettings route with MainSequence.AddEffect also checks that the unit reads the resulting timeline order, not only how each effect was created. The shape indexes and which shape is the button still need checking against the test deck. The test pins only the two cases: the unmodified deck fails and this ordered setup passes.